The Lordedor tests each turn a lookup list into "TypeID TypeDescription" strings with their own copy of the same projection. The maintenance service tests, which are about to be added, need the same check across many dropdown lists. The shared formatting should live in one place so each lookup test reads as a single assertion.

Right now ClientLists_GiveTheIDAndValueOfEachRow and TypeLists_HoldTheirEntries each call ServicesFixture.GetJson, hold the result as an Object() and project every row to "{TypeID} {TypeDescription}" inline. The first joins the rows with "|" and compares the result to the expected string. The second checks that the expected entry is among them. The maintenance tests will check drop-down lists such as GetLampTypes, GetPitchTypes and GetConditionCodeTypes, and also GetManufacturer. Copying that lambda into each of them would spread the ComboLookup shape around.

I'll put a GetLookup helper on ServicesFixture, next to GetJson. It takes a path, does the cast to Object(), and returns a String() of "TypeID TypeDescription". It returns an array, not a lazy sequence, so Assert.Equal against a literal array and String.Join both work on it directly. The "?" versus "&" choice in the paths stays with the caller, as it is now.

Behaviour doesn't change. These two tests should pass exactly as before, and the new maintenance tests then use the same helper.